Closing or laying out the second boosters shop can crash with an index out of range error. The code reaches for the seventh text entry whenever the text list has more than five items, so a list with exactly six entries fails. The shop should tidy up and position its texts without errors whatever number of text entries it currently holds.

In GameLogicStart, two places guard access to secondBoostersShopTextsList with Count > 5 and then touch index 6. The cleanup block destroys element 6 and calls RemoveAt(6). The layout block in the animation code positions elements 5 and 6 relative to secondBoostersShopSpritesList[5]. A count greater than five only guarantees index 5. When the list holds exactly six texts, indexing 6 throws. The right bound is Count > 6, which guarantees index 6 exists. I could split the layout branch so index 5 is positioned on its own when only six texts exist. But those two texts appear to be a pair tied to the sixth sprite, so requiring both before positioning either is the simpler, consistent fix. The same off-by-one pattern sits in FarmScene and in another GameLogicStart section, and those need the same correction.

With the tighter guard, a six-entry list skips the destroy of index 6. That matches the fact that there is no index 6 to destroy. Whatever follows, which probably removes index 5, still needs a check that it handles its own bound. The removal order matters: 6 goes before 5, so the lower index does not shift. A test should build the shop with exactly five, six and seven text entries, then run both the layout step and the cleanup. It should confirm there is no exception and that the right entries are destroyed.